Fleets currently have a projection of their active engagements, but nothing tracks which missile engagements each fleet is involved in. Fleet-level UI and logic need a per-fleet view of missile engagements, kept current each tick and saved with the game like the other combat data.

CombatFeature already registers FleetActiveEngagementsProjectionSystem, which keeps FleetActiveEngagements filled for each fleet, along with MissileFlightSystem and MissileSalvo. There is no matching projection for missile engagements, so anything that wants a fleet's missile engagements has to rebuild them from salvos itself. I am adding a sibling projection that follows the existing pattern. FleetMissileEngagementsProjectionSystem goes right after the active-engagements projection and before EngagementOverviewSyncSystem, so the overview probably sees fresh data in the same tick. FleetMissileEngagements gets registered with a stable id, "torlavan4x.core.fleet_missile_engagements", next to fleet_active_engagements so it serializes under a predictable key.

The system and component classes live in other files and still need to be written. A test should check that a fleet with salvos in flight gets a populated component. It should also check that the component clears once those salvos resolve or are cleaned up. I still need to confirm whether the projection should run after TargetCleanupSystem, as placing it here implies.